The SharePoint integration code that sets web properties, turns on publishing navigation for sub sites, and adds users to sites and to the "Restricted Readers" group leaks SPWeb and SPSite objects. Those objects hold unmanaged resources and should be disposed, and under repeated calls the leaks add memory pressure on the farm. Separately, the "must be a sub site" guard on web names is always true, so an empty web name is never rejected. The guard should actually skip null or empty names, and every web or site these methods open should be released once it is used.

Today, in both the property-setting method and the navigation method, the code fetches a sub web with spsite.RootWeb.Webs[web] and then reassigns spWeb to spsite.OpenWeb(spWeb.ID). That overwrites the only reference to the first SPWeb, so it can never be disposed. In the property method the reopened web is also never disposed after spWeb.Properties.Update(). The user-adding method repeats the same Webs[...]-then-OpenWeb pattern inside its try block. Its restricted-web branch creates an SPSite by hand and calls Close, then Dispose, then sets it to null. If EnsureUser or the "Restricted Readers" group lookup throws, that cleanup never runs.

The guard is simply wrong. The condition web != null || web != "" is true for every string, including null, so an empty or null web name falls into the sub-site branch and fails at the Webs indexer. It needs to be && so that both conditions must hold.

My approach is to keep the existing shape and add ownership. I wrap the Webs[...] lookup in a using block under its own local. I open the real web from its ID inside that block, so the lookup web is released right away and spWeb keeps only the web we opened. I can't simply stop re-opening and use the Webs[...] result directly, because I don't want to change which object the later updates run against. In the property method I dispose spWeb explicitly after Properties.Update(). The restricted-site branch becomes a using block. I leave the Close call inside it because it is harmless, and the using block makes sure disposal happens even on exceptions. RootWeb belongs to the SPSite, so I leave it alone. In the navigation method, and in the part of the user-adding method after the try block, I still need to check whether spWeb is released later on. The explicit Dispose in the property method also won't run if Properties.Update throws, so that is a place a try/finally would be tighter.

For tests I'd check three things. An empty or null web name should skip the sub-site branch instead of throwing. Properties set through the method should still be persisted on the sub web. A user should still be added to "Restricted Readers" when a restricted web is given. With SPDisposeCheck or the SharePoint leak logging, the methods should stop reporting undisposed SPWeb and SPSite objects, at least the ones these changes address.